The mixer's fader and knob are two self-drawn controls that each carry their own copy of the same behaviour. That behaviour is a clamped Value that code can set without raising an event, a ValueChangedByUser event raised only when the user changes the value, mouse-wheel stepping, ending a drag on mouse-up, and a double-click that resets the value. Because the copies are kept by hand, a fix to one can miss the other. The two controls should share one implementation of this behaviour. Each should keep what is its own: its drag motion, its reset target, and its drawing. Nothing the user sees should change.

Right now MixerFader and MixerKnob each derive from Control. Each declares the same set of members: the event, a private value, a dragging flag, the Value property that clamps and invalidates, and SetByUser, which fires ValueChangedByUser only when the clamped value actually differs. Each also has its own OnMouseUp, OnMouseWheel and OnMouseDoubleClick. The only real differences are small. The double-click targets DefaultValue on the fader and CenterValue on the knob. The fader hard-codes Maximum as a const 127 and clamps to 0, while the knob has public Minimum and Maximum fields. The fader also sets ControlStyles.Selectable, because it handles arrow keys.

I'll move the shared parts into an abstract MixerControl with a constructor that takes the initial value. That is 100 for the fader and 64 for the knob, the same starting points as today. The value field, dragging and SetByUser become protected, so each subclass's OnMouseDown and OnMouseMove still compile unchanged. An abstract ResetValue property lets each control choose its own double-click target without overriding the handler. I'm choosing a base class over a helper object because the duplicated code is mostly event overrides, and those only live naturally in the inheritance chain. Selectable stays in the fader's constructor, since the knob doesn't take keys.

One edge case is that the fader gains public Minimum and Maximum fields where it used to have a private const. The default 0..127 range is the same, but ValueAt, the arrow-key handling and the painting inside the fader still need a look to confirm they read the field consistently. Tests should pin down a few things. Setting Value from code clamps it and raises no event. SetByUser raises the event only on a real change. The wheel moves the value by exactly one step. A double-click resets the fader to DefaultValue and the knob to CenterValue, and does nothing while the control is disabled.